The web server's pages must only open for members of the access profiles who give their own PBX password with Basic authentication. Today there is no way to match a user name and password from a request against a profile's PBX users, including users without a password.

This class can already check credentials through ValidateUser, which asks the PBX and compares the result to UserCredentialsAuthenticationResultType.Success. It can also set a password through SetUserPassword. Calling the PBX for every page request in the new listener would probably be slow, though. The Profile class keeps IpPbxUserNameToPassword, a map from each member's name to their password, so a request can be checked against that map. I want two small static helpers. The first reads a UserEntry's password in plain text. The second checks a name and password pair against a profile.

The edge cases matter. A UserEntry may have no PBX password (IsIpPbxPasswordNull), so the reader returns string.Empty instead of touching IpPbxPasswordDecrypted. The check then has to reject an empty stored password, because otherwise a member without a password would get in by sending an empty one. A name that is not in the map is rejected. The comparison is exact and case-sensitive. Whoever fills IpPbxUserNameToPassword and reads the Basic credentials still has to use these helpers. Tests should pin down that Anna Berger gets in with anna-201, that a wrong password or a missing Authorization header is refused, and that a user without a password is refused.